The SimpleEntities class is full of explicit casts that do nothing. Examples are DataComponent casts on arguments that already have that type, a cast of null to AccountID in a comparison, EntityComponent casts on null returns, and Func and Predicate casts wrapped around lambdas. Other files have the same kind of casts. They make entity construction and pile lookup hard to read, and they hide what the code actually does. The wanted result is plain, idiomatic C# with the casts gone and exactly the same behaviour: same role assignment, same pile lookups, same exceptions.

Right now, when an entity is built, SimpleEntities makes a DataComposition from the entity, a NameData, a CardImageData and a TriggeredComponent, and casts each one to DataComponent. It then picks a role by depth. With no parent the entity is configured as the playmat. When the parent has no parent and owningPlayerID is not null, it is configured as a player, and the owner's index in PlayerAccounts comes from CollectionUtil.FirstIndexOf. Anything else goes to ConfigureEntity. The player comparison is written against (AccountID) null. The FirstIndexOf call casts PlayerAccounts to IEnumerable<AccountID> and the lambda to Predicate<AccountID>. GetPlayerPile returns (EntityComponent) null. GetPileForPlayer and GetPlaymatPile wrap their lambdas in Func casts.

None of these casts changes which overload is picked or how anything converts, as long as the types already line up. The lambdas convert to the delegate types FirstIndexOf, First and FirstOrDefault expect, and a null return already fits EntityComponent. The casts I need to check are the ones that could matter. If AccountID overloads == or !=, then owningPlayerID != null still binds to that operator, because the literal null converts to AccountID. That is the same binding as the cast version, but I should confirm nothing else is in play, for example an implicit conversion to some other type that offers its own operator. For DataComposition, I need to confirm the constructor takes DataComponent parameters (probably a params array) and that each argument type is assignable to it. Otherwise dropping the casts either fails to compile or picks a different overload. The same goes for passing PlayerAccounts without the IEnumerable cast.

Behaviour stays exactly as it is. GetPlayerPile still checks only the upper bound, so a negative index still throws from the array. GetPileForPlayer still throws InvalidOperationException through First when no child matches. GetPlaymatPile still throws KeyNotFoundException naming the pile. I am cleaning up other files the same way, such as ternaries over empty lists, IVersionedModel casts on Children.Version, and a NameLookup cast in a renderer. There I have to confirm that the static types already expose the members being used.

Tests should pin down that a parentless entity becomes the playmat, that an owned child of the root becomes a player with the right index (or -1 when the owner is not listed), and that other entities go to ConfigureEntity. They should also cover both pile-lookup failure exceptions and the null return for an out-of-range player index.